The UI scripts are hard to read because of placeholder names and needless noise. Event handlers take parameters named arg0 and arg1. Locals have vague names like flag and doIt. The ads controller singleton is cast to its own type at every use. We want clearer parameter and variable names and simpler access to the ads controller, with no change in behaviour, so the menu and popup code is easier to maintain.

In UIMainMenu, OnReachedTarget takes a TargetPos named arg0, and OnCurrencyChanged takes a string and a long named arg0 and arg1. Neither handler reads its arguments. I'll name them after what they carry: target for the first, reason and delta for the second. Renaming unused parameters changes no signature, so whatever event wiring registers these handlers keeps working. The method names themselves stay as they are. The main menu also writes (UniqueInstance<PPPAdsController>.Instance as PPPAdsController) around ShowBanner and both disableAds checks. Elsewhere, UIRewardsPopup calls IsRewaredVideoReady directly on UniqueInstance<PPPAdsController>.Instance, so Instance is probably already typed as the generic argument and the cast does nothing. I'll drop the cast rather than add a cached local field.

The same cleanup goes across the sibling UI files. In UIRewardsPopup, flag becomes rewardedVideoReady. In UILevelUpPopup, hadTexturePlane becomes hadNewTexture. The pause handler's doIt becomes handlePause, and the UIHUD handler parameters get real names. The HUD also has a ratio temporary that holds the score, not a ratio, so I'll inline it. None of this should change runtime behaviour. The main check is that the project compiles and that the no-ad and restore-purchase buttons keep the same visibility rules.